A player who has published a city task cannot take it back. In the city task publish panel's task list, each task has a delete button. After a confirmation, it should withdraw the task. The server should drop the task from the player's published city tasks, and the list should ask again and show one fewer. Today that path does not work end to end, so a mistakenly published task stays stuck.

The test flow gets the player to this point already. The player leaves the city, opens the reward panel from the HUD, switches to city tasks and opens the publish panel. Publishing from the info page works, and the top title's task list button shows the tasks, with CData.taskData.GetAllPublishCityTask() as the client view. What is missing is the take-back. Tapping a row's BtnDelete should bring up CommonConfirmPanel. Confirming should send request 1418 with type 15. The server should remove the task from server.CityTasksPublished, and the client should refetch the list rather than guess locally. Most of that work is probably in the server stub and the client handler. I still need to check how the existing publish path answers, so the delete reply can follow the same pattern.

I want the client to ask the server again after the delete, not just remove the row on its own. Then the client count and the server's CityTasksPublished agree because both come from the server. A local pop could drift from what the server holds.

The test publishes one task so the list is never empty. It then records the client count, deletes the first row and checks that both the client count and server.CityTasksPublished.Count equal that count minus one. Publishing changes server.CityTaskOffer, so the test saves it first and restores it under lock(server) to keep other tests stable. Finally it closes the panel, returns to the city and asserts that no confirm panel is left open.